When the error-report web service cannot be reached, the exception being reported is lost. The send failure is counted and only occasionally noted, but the original error is never written anywhere else. It should still reach the event log. The exception manager also has loose ends around concurrency and resources. Another thread can read the configuration table while it is still being filled. The registry key is left open after reading. The log file writer is not closed if a write fails.

In the web send path, the catch block bumps _webSendFailureCount with a plain increment. It reports the send failure on the first failure and on every 20th after that, then swallows the exception. The caller therefore believes the report went out. I want the catch to rethrow, so Publish sees the failure and writes the original exception to the event log instead. The throttled notice about the dead endpoint stays. The counter is shared across threads, so I read it back through Interlocked.Increment and test the returned value, not the field. The test should point WebUrl at an unreachable local port, redirect the Mono event log into a temp folder, and assert that the "important" message shows up there.

The configuration race comes from LoadConfiguration assigning _configData before it takes the lock on its SyncRoot. The ExceptionConfig getter sees a non-null table and returns it while it is still half filled. I could reorder the code to fill a local table and then assign it. The smaller fix is to mark both the getter and LoadConfiguration as synchronized. On static members that locks the type, so no reader gets the table through ExceptionConfig until loading finishes. The file writer already uses lock(typeof(ExceptionManager)), which is the same monitor, so the locking stays consistent. Any code that reads _configData directly, bypassing the property, still needs a look.

Two resource leaks remain. The registry key opened as keyData is never closed after its values are read, so I close it once the loop over values is done. The StreamWriter in the file logger only reaches Close if Write succeeds. Wrapping it in a using block disposes it even on failure.